Pasting clipboard data into the gene expression DataGrid can crash when a column's binding path names a property that is missing on the row's item type. Clearing selected cells can crash the same way. Read-only columns are also being processed when they should be skipped. Paste and reset should skip what they cannot write, so users don't lose work to an exception.

Both the reset-selected-cells path and the paste path take a column's property name from DataGridHelper.GetPropertyName and split it into dotted segments. They then walk those segments with reflection. At each step they call pasteItemSourceType.GetProperty(bindingProperty) twice, once to get propertyInfo and once to read PropertyType. If a segment is not a public property of the current type (a typo, a property on a derived type, or an indexer-style path), GetProperty returns null. Dereferencing .PropertyType then throws a NullReferenceException and aborts the whole operation. Separately, the reset loop only skips columns with an empty binding, so a read-only column still gets its underlying value cleared.

I'll add column.ReadOnly to the existing skip condition in the reset loop. In both walks I'll take propertyInfo once, break out when it is null, and read PropertyType from it. After the break, propertyInfo is null, so the code after the loop probably already checks for null, or needs a check before calling SetValue. I still need to look at that. Tests should cover a bad path segment (no exception, other cells still processed), a nested dotted path that still works, and a read-only column whose value stays unchanged after reset.